Several test classes repeat the same few steps for legacy instruments. Each one creates a model's handler through the factory, connects it on a serial port and loads its info and settings. The CM5 tests also repeat the step that maps a listed COM port to a simulated instrument. The CM-700d handler tests, the CM-5 handler tests, a UI test and a plate-file test each carry their own copy. The copies can drift apart, and every new legacy test has to copy them again. The connect-and-load step and the port mapping should live in one shared place so that all these tests use the same sequence.

Today the CM-700d handler test class has its own private static `ConnectAndLoad`. It casts the result of `InstrumentHandlerFactory.Create(instName)` to `CM700dInstrumentHandler`, calls `Connect` with a `SerialSensorArg` whose `ComPort` is the given port, then calls `LoadInstrumentInfoAndSettings`. The CM-5 handler tests have the same method for `CM5InstrumentHandler`. The UI test and the calibration-plate import test write nearly the same lines inline, though the plate-file test calls `LoadCalibrationPlateData` instead of `LoadInstrumentInfoAndSettings`. The CM-5 based tests also build a port name as "COM" plus 1000 plus the simulated instrument's port number, and set `HATHOR_SERIAL_` plus that name to the instrument's `PortName`. That is one procedure copied four times, and the copies differ in the handler type and, in the plate-file test, in the load step.

I am moving both steps into a shared internal static helper class in the test project. The connect-and-load method becomes generic in the handler type, constrained to `ILegacyInstrumentHandler`, and the port-mapping step becomes its own method taking a `SimulatedInstrument`. The test classes import the helper with `using static`, so call sites read almost as before: `ConnectAndLoad<CM700dInstrumentHandler>(name, port)`. The only change at each call is the explicit type argument.

I considered a common base class for the test classes. The UI test lives in a different namespace and has its own fields, and a static import is lighter than forcing an inheritance tree on xUnit classes. Returning a non-generic interface and casting at each call would also work, but that just moves the cast back into every test. The generic version keeps the typed properties, such as `InstSettingsData` and `CalibPlateData`, available without extra noise. The cast inside the helper is the same cast the old copies made. I expect the factory's return type to be assignable to the constraint, but I need to check that the generic cast compiles against whatever `InstrumentHandlerFactory.Create` returns.

In this CM-700d file the local method goes away, and with it the need for the `DradeVio.Hathor.Libs.Sensor` import, because `SerialSensorArg` is now used only in the helper. The CM-700d tests pass plain port names like "COM41" to "COM47" straight through and never use the environment-variable mapping. Those port numbers and instrument names stay the same, so the tests still reach the same simulated instruments. The CM-5 test's `Port` helper keeps its bookkeeping of created instruments but delegates the naming to the shared port method.

One call site behaves a little differently. The plate-file import test used to connect and then call only `LoadCalibrationPlateData`. Through the shared helper it will call `LoadInstrumentInfoAndSettings` in place of that first `LoadCalibrationPlateData`, and the test body still loads the plate data after setting it. That should be harmless against the simulated instrument, but it is a different load step, so I will make sure that test still does what it intends.

No new behaviour needs a test. The existing tests are the check, and every one of them should pass unchanged: connecting each model through the factory, reading back applied settings after reconnecting, writing calibration plate data, round-tripping an exported settings file, and refusing unreadable import files. If the helper's generic cast or the static import were wrong, these tests would fail to compile or would throw at the cast.